The data-access classes in the DBUtility.WEBEditionName namespace get their per-database helper from InstanceHolder1363.GetDbHelper(DBName). Other code obtains the same thing through DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). Having two lookup paths for a helper keyed by the same database name is confusing, and the two could drift apart. Every query, count and non-query in these classes should resolve its helper through the SQLDBManger manager. The SQL they run and the results they return should stay the same.

In this file, GetDifBillUserField calls InstanceHolder1363.GetDbHelper(DBName) twice, and the method below it calls it once. They then pass the result to SingletonHolder022.ExecuteDataSet or SingletonHolder482.QueryCount. The SQL text, table indexes and result handling don't depend on which object supplies the helper. Only the source of the helper changes. So I'll make it a straight substitution to DBUtility.DBManager.SQLDBManger.getDbHelper(DBName), keep the arguments in the same order, and leave the surrounding logic alone. I'll use the fully qualified name instead of adding a using directive. That avoids any clash with existing names in the namespace and makes the target obvious at each call site. I could put a thin wrapper on InstanceHolder1363 instead, but that keeps the indirection alive, and the aim is a single path.

The same swap has to happen everywhere GetDbHelper is used in the sibling classes: GetSingle, ExecuteSqlTran, ExecuteNonQuery, DuskyOutpost.QueryString and GetScalarString, and the QueryTable helper. One thing still needs checking. SQLDBManger.getDbHelper has to return a type that every one of these executors accepts, and it has to resolve a DBName the same way, including unknown or empty names. After the change I'll search for any remaining InstanceHolder1363.GetDbHelper callers. A test should run GetDifBillUserField and the method below it against a named database and confirm the same status strings and row values as before.